On the RDS role settings page, the Root Organizational Unit picker does not receive its browse settings, so it probably opens without the saved OU selected. It should seed the current root OU the same way the other role settings pages do.

The RDS view renders the root OU row through the shared OUBrowse editor. It passes a BrowseModel seeded with Model.RootOu as additional view data, along with the form-control and mandatory classes and the dependon entry. The BrowseModel goes in under the key "mode", which looks like a typo. The Exchange, Skype for Business and domain-controller views are being aligned so that each passes its BrowseModel to OUBrowse under "Model", which suggests the template reads it from that key. Under "mode" it probably finds nothing and falls back to an empty browser.

I will only rename the key to "Model" and leave the classes, dependon and validation message alone. I am not renaming keys in the template, since the other views now depend on "Model". A null RootOu simply gives a null SelectedValue. A test should render the page with an existing RootOu and check that the picker shows it.